Opening no longer fits the reworked base-object state flags. Creating, deleting and editing an opening must still write undo records with the right created, deleted or no-change flags. Sketch-wall openings also choose their side by an exterior-facing alignment. That does not match the sides they are given, which are split forward and backward along the wall. Opening should build cleanly against the current flags and wall-alignment values, and pick the correct side.

BaseFlags is now a [Flags] enum. Its Created and Deleted values are the same bits as the scene record flags ApexFormat.isCreating and ApexFormat.isDeleting, and NO_BIT is 0. Opening passes these straight into UndoAction.Add and UndoAction.FindCurrentNode. Those calls probably take a short record-flag value, since other record-flag holders like Filter.StoreyView are declared short. An enum does not convert implicitly, so I cast each value to short where it is passed. I could add BaseFlags overloads to UndoAction instead. But the enum's own comment says these bits are passed as record flags, so I keep UndoAction's parameter as it is and convert at the call site. bo.HasBit(BaseFlags.AddedToUndo) stays as it is, because it tests object state rather than passing a record flag.

For the sketch wall, the sides come from GetSides with SideType.ForwardAndBackward. There, side0 runs from the wall's start to its end and side1 back again. Inner and outer facing has no meaning in that mode, so comparing align with WallAlign.ExteriorFacing mixes two schemes. The check should compare against WallAlign.ForwardSide, which then takes invisibleSketchWallSide, with sketchSide otherwise. I still need to look at other uses of ExteriorFacing elsewhere. Tests should pin down three things. A created opening records isCreating, a deleted one records isDeleting, and BeginChanging records 0. A forward-aligned opening on a sketch wall should get the invisible sketch side, and a backward-aligned one the sketch side.